When a bands config has one malformed entry (missing or wrongly typed name, maxDiff or color), loading throws partway and leaves the band list partly rebuilt or empty. Bad config should leave the previous bands untouched so band lookups keep working.

Right now, once the parsed root has a non-empty "bands" array, the code clears Bands first and then adds one Band per entry, casting name, maxDiff and color as it goes. If any cast throws, for instance an entry with a missing or non-integer maxDiff, the exception lands after Clear. Bands is then left empty or holding only the entries before the bad one, and the comment's promise that Bands.Last always has an element no longer holds. BandFor, which relies on that, can then break.

I'll parse every entry into a local list first and only then clear Bands and AddRange the parsed result, keeping the ascending sort after it. That way a throwing entry leaves the old contents alone. I'm keeping the existing behaviour where a null or empty array changes nothing. Whoever catches the exception still needs a look. A test should load valid bands, then load an array whose last entry has a bad maxDiff, and check that Bands still equals the first set, sorted.